When the formation is paused and the field has no tanks, tapping the right selection arrow wraps the tank index to the first tank, even though there is no first tank. Tapping either arrow with an empty field should select nothing and leave the tank info panel hidden. Once tanks are added, the arrows should still wrap as they do now.

In SelectTank the arrows move m_tankIndex and then wrap it. Going left below zero sets it to Count-1. With no tanks that is -1, and the `m_tankIndex != -1` check skips it. Going right past the end always sets it to 0, so with an empty list the code goes on to use tank 0, which does not exist. That probably throws or leaves stale selection state. The simplest fix keeps the existing -1 sentinel. When the list is empty, the right wrap also yields -1. The no-selection path then needs an else branch that clears m_selected, so nothing stays marked as selected. I don't want a separate early return for the empty case, because the sentinel check is already the place where "nothing to select" is decided. I'll also update the comment above the wrap.

The BattleUITests test has to exercise the empty case first. I'll move the AddRange of the two tanks to after an initial right tap and left tap. After those taps I'll assert that tankinfo's localScale is zero, which I expect reflects the selection being cleared. I'll keep one `right` reference for reuse. Then, with the tanks added, the existing assertions still pin down the wrap-around in both directions.